A component added straight onto the diagram should land at a free grid spot that no existing shape covers. It must not end up inside a large component's shape and be adopted as that component's child. Also, a component must be able to carry an in port and an out port with the same name, with references to the two kept apart.

Today, when a component is added onto the diagram with no parent, its shape is probably placed at a grid position without checking whether an existing shape already covers that spot. If a large shape, such as the outer one stretched over most of the diagram, covers the position, the new component probably gets nested under that component. I want placement to skip any grid spot that lies inside another shape, so the new component stays top level. The test resizes the outer shape to cover a wide area, adds a component called Depot, and checks that it has no Parent and that shop gains no Children. Choosing a free spot is better than re-parenting the component after it lands, because the user never asked for nesting.

Port references are probably built from the owner and the port name only. An in port and an out port with the same name on one component would then collide. The reference needs to include the port's kind. In the existing link test, I rename the shop's out port to "Take", matching its in port, so the rest of that test pins the distinction down. This matches the related rule for classes: references clash only between elements of the same kind.